Two bugs in the Ivy boss. First, when DJ mode ends, the wrong unthrown seed reappears. The visible one should be the seed waiting at the launch point, which is the last entry in the obstacle list, but today it is the first. Second, when a thrown seed lands somewhere that no track chunk contains, an obstacle is still taken from the pool and never placed, so pooled objects leak. Both should be fixed.

When DJ mode turns off, the loop over obstacleData shows every target display and shows a seed's throwHelper only if it has been thrown or its index is 0. Index 0 is the wrong seed. The one waiting at the launch point is the last entry, so the check should compare against obstacleData.Count - 1. Entries whose targetDisplay is null are still skipped. This means that if the last seed has been destroyed, no waiting seed reappears. That follows from the existing skip, so I leave it alone. I also update the comment so it names the last seed and explains why.

In the landing code, TrackObjectPool.Get runs before CalculateParentChunk, and the result is only used inside the if(chunk) branch. When no chunk contains the landing point, a pooled object is taken out and then dropped: it is never parented, positioned, or added to trackObjects. I could return it to the pool in an else branch, but it is simpler to move the Get inside the branch so nothing is taken unless it is placed. The landing x and y values don't depend on the object, so moving it is harmless. The target is still destroyed in both cases. Tests should check two things: after DJ mode ends, only thrown seeds and the last unthrown seed are active; and a landing with no chunk takes nothing from the pool.